The lobby test suite checks the basic lobby state changes but nothing past them. Four player-facing lobby behaviours have no coverage. The guild tab should open the guild screen, the guild search should open the guild list, and going back should close the guild screen. A slide popup should appear when the player's gold falls in a popup's range. A time compensation reward should be claimable exactly once, and a repeat claim should be refused. The waiting-room item shop should use one of each chosen item per game start. These need tests that drive the real client against the test server.

Today the lobby tests stop at checking that the top bar reports the next lobby state, for example LOBBY. Nothing exercises what the player sees after that: the guild flow, slide popups, time compensation rewards, or the item shop's start counts. A regression in any of those would pass silently. The work here is adding tests, not fixing code, so each test has to state one observable outcome clearly.

Most new tests start from a logged-in lobby and need the top bar. I want a small helper that pumps until `UIMng.GetUI<UILobbyTop>(UIMng.UIID.LOBBY_TOP)` returns something non-null. Without that wait, a test could race the lobby loading. I could grab the UI once after `LogIn`, but pumping with `Job10_PlayerData.Pump` is what the other player-data tests already do, so the helper reuses it.

For the guild flow I call `ChangeLobbyState(GUILD)` and step the engine, then assert the GUILD screen is shown. Next I call `OnClickSearch` on the `UIGuild` and check that GUILD_SEARCH is shown. Finally I press the top bar's `OnClickPrev` and assert GUILD is no longer shown. This tests back-navigation, which is where UI stacks tend to leak.

The slide popup depends on TABLE_SLIDE_POPUP. I log in with `nGold = 5000`, wait for the lobby, find the `UISliderPopup` in the world, and check it is active and reports popup index 1. The popup is driven entirely by the gold range, so the gold value is what picks the expected row. If the table changes, this test should fail.

Time compensation is the interesting one. I build a `UITimeCompensation` on a fresh inactive GameObject. I give it three `UIButton`s and only then activate it, so its setup sees the buttons. I claim the first reward and pump until the client's `nCompensation[0]` becomes 1. The first button should be disabled and the second still enabled. On the server side, inside the store lock, the player should now own exactly one of material 9302. To show a second claim is refused, clicking the disabled button proves nothing. Instead I send `Send_TimeCompensation(1)` directly through the packet manager and catch the reply with `AddEventOnce`. The return code should be negative, and the material count should still be 1. The server is the authority here, and checking only the client would hide a double grant.

The shop test sets the stage to 100101 and calls `UIGameItemShop.GetShopItemIndexs`. It expects shop ids 303, 303, 303 and counts of 1, 1, 1, the same count GAME_START sends. Alongside this, I am removing the stage ranking test from the other player-data test file. That test registered an extra player and removed it afterwards, so it depended on shared store state. The guild and time compensation tests end with `World.NoErrors()`. The popup and shop tests only assert on their data.